The order builder silently accepts orders with an unsupported type, and calling SendOrders a second time resends orders that already went out and re-evaluates their status. Unsupported types should be rejected right away, and each send should transmit and evaluate only the new orders.

In AddAuftrag, the switch over Auftragstyp has no fallback. An unknown type skips every case, so no FinOrder is created and OrderRef stays unset. The order still reaches the following block, since auftrag is not null. Separately, SendOrders never empties _finorders. A second call therefore sends the earlier orders again. The status loop also walks every entry in _hbciorders and resets Status and StatusMessage, including orders evaluated in an earlier send.

I am adding a default case that throws an HBCIException naming the type. Silently dropping the order would hide the caller's mistake. After the script runs, I clear _finorders. In the loop, I skip entries whose OrderRef is null as already processed. I still need to check that OrderRef really is cleared after evaluation. The test should reject "XYZ", then send one new SEU order in each of two sends. It should expect both processed orders to have status 1 and the bookings file to hold only the lines from those two sends.